When the rename-party panel opens, the current party name sits in the input field as real text. Players have to delete it before they can type a new name. The current name should appear only as a hint and vanish once typing starts. An OK with nothing typed should still keep the old name.

Today the panel's init copies PartyManager.GetPartyName(type, index) straight into _input.text. The existing name is editable content, so the player has to clear it by hand. I'd rather show it the way the input's defaultText is used elsewhere, as a placeholder. So I'll set _input.defaultText to the current name and start _input.text as string.Empty.

This depends on the OK handling keeping the old name when the entered text is empty. The doc comment already promises that, but I still need to check the OK path. It has to read the typed text and not something that may hold the placeholder. Otherwise an untouched field could save the hint text itself, or save an empty name. A test should open the panel, tap OK without typing, and check that the name is unchanged. A second test should type a new name and check that SetPartyName stores it. Cancel should report false and leave the name alone. maxChars is still set from _maxNameLength. I'll also update the class summary to say the field shows the current name until a new one is typed.